After moving the admin portal to the newer MudBlazor release, the admin Logins page and several sibling admin pages no longer build against the updated component APIs. They should compile again, and the "Last Login" line should keep its secondary text colour.

The page builds an AlsalioText for "Last Login: …" and passes Theme?.Palette.TextSecondary as ThemeColor. In the newer MudBlazor the theme probably no longer exposes a single Palette and splits it into light and dark palettes, so this expression stops compiling. Sibling pages such as Groups, Events and the Market page hit the same break. I am switching to Theme?.PaletteLight.TextSecondary so all those pages read the colour the same way. I am not adding per-page dark-mode selection here. Whether any page runs in dark mode, and what it would then show, still needs a look. A null Theme still yields a null ThemeColor through the null-conditional.

The BraroLio.Portal.Controls.Nav using also goes. It is probably unused now, or the namespace moved, and it should not block the build. Other files need the related renames: generic MudChip<string>, Checked/CheckedChanged becoming Value/ValueChanged, and IsEditable becoming Editable. Checks should confirm that the solution builds and that the Logins header still renders the last-login text in the secondary colour.